One assertion in the mission-unlock test writes the toggle type out as the fully qualified UnityEngine.UI.Toggle, while the test's other helper calls use short type names. The line should read like the rest of the file and check exactly the same thing.

The test clicks the baron family, runs five frames, and asserts that the mission_baron_1 toggle under Canvas/Missions/Content is on. It does this by calling Find with the fully qualified UnityEngine.UI.Toggle. The namespace prefix is noise, and it makes this line stand out from the other calls around it. I want the short Toggle form. The assertion stays the same in meaning: same path, same isOn check, same frame count.

The short name only resolves if the file already has a using for UnityEngine.UI. I still need to check that, and add the directive if it is missing. I also need to make sure no other type named Toggle is in scope, because that would make the reference ambiguous or bind to the wrong type. I could alias the type instead, but the plain name is simpler. Nothing else in the test changes, so the existing assertions are enough. The test should compile and behave exactly as before.